The radio-number spinner in the configurator's identification step breaks when different loggers are identified one after another. Once a logger has answered on support 8, the next return to identification starts on support 8 instead of 7, so a support-7 logger can be read under the wrong support and given the wrong number range. Moving between a support-7 and a support-8 logger can also fail outright, because the stored radio number does not fit the range left over from the previous logger. Every identification should start from support 7 and always end with a valid number inside that logger's range.

In step 0 the code calls IdentificationAppareil with whatever `support` holds. If that fails, it sets `support` to 8 and tries again, and the existing comment says the 8 is kept. On a later return to step 0, the first attempt therefore uses 8. If a logger answers there, it goes through the support-7 branch and gets the 1 to 150 range, which is wrong for a support-8 logger. If none answers, the fallback simply retries 8, so a support-7 logger is never found. I will reset `support` to 7 at the top of case 0. Step 1 still gets whichever support answered, because the fallback assignment stays. I will also update the comment to say a return to step 0 starts again from 7.

The second problem is the order of operations on CMB_numEsclave2. In the support-7 branch, Value is set first and the limits to 1 and 150 come afterwards. The comment assumes the control quietly raises Value into range. That holds when Minimum is changed, but assigning Value directly outside the current Minimum/Maximum throws ArgumentOutOfRangeException. So after a support-8 logger has left the range at 151 to 199 or 200 to 219, setting a value of 1 to 150 fails. The support-8 branch has the mirror problem. It assigns tbrIdentif[0] before choosing the 151 to 199 or 200 to 219 range, so a number like 160 is rejected while the 1 to 150 range is still active. It also falls outside 1 to 150 on the control's first use.

For support 7, I move the limits ahead of the Value assignment. The existing rule already keeps that value in 1 to 150, starting at 1 for an out-of-range byte, so it cannot be rejected. For support 8 there is no such rule, and the byte can be anything. I will set the range by model code first and then assign the byte clamped between Minimum and Maximum with Math.Max and Math.Min. I prefer this to relying on the control's own adjustment on Minimum or Maximum changes, because that only happens when the limits change, and a direct Value assignment outside them throws instead. An uninitialised support-8 logger therefore shows the nearest bound, not an exception.

Tests should cover these sequences. Identify a support-8 logger with model code 8650752, go back to step 0, and identify a support-7 logger: no exception, the range is 1 to 150, and support 7 is tried first. Reverse that order with a support-8 logger reporting a number such as 160. Check that a support-8 byte of 0 or 255 lands on the range's Minimum or Maximum. Also check that a support-7 byte of 0 still shows 1.